The prescription controls use local names that are throwaway or misleading. In the prescription presenter, the constructor argument is called `inter` even though it is a prescription, and the agency's list of prescription headers is held in `ll`. In the sibling controls, a reused caption string is called `temp`, and a header ID parameter is called `header`. Readers have to trace each use to work out what these names hold. They should be given names that say what they contain. Behaviour must stay exactly the same.

In `PrescriptionPresenter`, the constructor takes a `Prescriptions` argument named `inter` and stores it in `CurrentPrescription`. Later, the agency's headers are loaded into `ll` from `GetPrescriptionHeaders(Tools.CurrentPrat.Prac_AgencyID)`. `First` finds the entry whose `Prhe_ID` matches `CurrentHeader`. `ll.IndexOf(header)` is then checked against `Tools.StaticColors.Count`, and that index selects the border colour. Neither name says what it holds. `inter` probably comes from the interrogatory controls this code resembles, and that makes it actively misleading. I want `prescription` and `headers` instead.

This is a pure rename. I keep everything else as it is, including the `First` call that throws when the current header is not in the agency's list, the strict less-than comparison, and the fallback colour. Replacing the repeated `IndexOf` with a local, or using `FirstOrDefault`, would change the code's shape or its behaviour, so that is a separate task. The renames are local, and a constructor parameter name only matters to callers that use named arguments. I should check whether any caller passes `inter:` explicitly, because that caller would stop compiling.

The same cleanup applies to the related controls. In the loaded handler, the reused string `temp` becomes `caption`, since both values it holds are captions from `GetCaptionByFamilyAndCode`. In `PrescriptionHeaderPresenter`, the constructor parameter `header` becomes `headerID`, because it is passed to `GetPrescriptionHeaderByID` and is not a header object. No new tests are needed. Existing behaviour checks should still pass: the border colour for a header at a given index, the caption text, and the count text should all come out identical.